The text-box event handler class for the drawing canvas is still called `TBEventHandlers2`. The suffix suggests a second version, but only one such class exists. The name, along with the parameter and property names built on it, should lose the "2" so readers stop looking for an original that does not exist. Behaviour must not change.

The class that shows one shared text box over a clicked dimension label and binds it to the obstacle value is named `TBEventHandlers2`. The view model holds an instance in the `TBcanvasHandler2` property and builds it with the canvas text box, `MyCanvas`, itself, a binding provider and an error callback. It passes the instance to `DraftDesigner.DrawOnCanvas`, which forwards it to `Draftsman.DodajObiektyNaCanvas`. There it attaches `LabelClick` to editable labels, but only when the handler is not null. The "2" is leftover noise. I'm renaming the class, its file and constructor, the `TBcanvasHandler2` property, and the optional parameters in `DrawOnCanvas` and `DodajObiektyNaCanvas` to `TBcanvasHandler`. I'm also updating a doc comment in the drawing constants and the Polish comment beside the constructor call.

This is a pure rename. Keeping an alias or a subclass named `TBEventHandlers2` would preserve the confusion, so I'm not doing that. I still need to search the whole solution for anything else that uses the old name, such as XAML bindings to `TBcanvasHandler2`, other view models or tests, because a missed string binding would fail silently at runtime rather than at compile time. The null-handler path and the error callback stay the same. A test should confirm that drawing with and without a handler still attaches the label click only in the first case.